The batch freight calculation fails outright when a shipment has no kamotsu rows: reading the result-source company and department codes from the first row of an empty list throws, and the run stops. An empty list should be handled the same way it already is for the sender prefecture and city fields, so that the whole freight calculation can still finish.

Right now, in DpcPlanTrxEntity, while building unchinParam, I read EntCod, the department codes and Dep002Cod straight from kamotsulist.Rows(0) with no check. Only afterwards does an `If kamotsulist.Rows.Count > 0` guard protect the shop_cop_cd and shop_cd reads that go into sashidashi_ken_jis and sashidashi_shiku_jis. So when kamotsulist has no rows, the unguarded Rows(0) access throws before that guard is ever reached. The guard exists, but it sits too late.

I will move the existing guard up so it also covers the source-code reads, and keep its Else branch unchanged. I prefer this to a second, separate check because every value here comes from the same first row, and one guard with one comment states that plainly. When the list is empty, the source codes are never assigned, so they keep whatever unchinParam starts with. I still need to check that the freight call accepts that. A test should run the calculation with an empty kamotsulist and confirm it finishes without an exception. It should also confirm that a non-empty list still fills all the codes from row 0.